Message boxes across the GUI pick their icon from a sprawl of overlapping names for the same two severities: WarningIcon, WARN, AlertGrey, DeviceWarning, AlarmWarning, ErrorIcon, Error, DeviceError. The result is inconsistent popups and confusion over which icon to use. Every message box should express severity with just one warning and one critical icon.

Today the method-limit popup in this file passes MessageBoxIcon.WarningIcon and the Quantos-module-not-available popup passes MessageBoxIcon.ErrorIcon. Other callers reach for Error, DeviceError, WARN, AlertGrey and similar names to mean the same two things. The MessageBoxIcon enum is being reduced to two severity values, Warning and Critical. Every call site has to move over, or the build breaks once the old members are gone. Here I map WarningIcon to Warning and ErrorIcon to Critical.

I keep the titles, workactions and text arguments exactly as they are, so only the icon changes. The enum definition and any icon-to-asset mapping elsewhere still need a look. So do callers in files I have not touched yet, since any leftover use of a removed member fails compilation. A test, if any, should pin down that a method-limit popup carries Warning and the Quantos-unavailable popup carries Critical.